In the work-instruction logbook controller, deleting a response only looks it up by id. It never checks that the response belongs to the calling user's station, and an unknown id fails with an error instead of a clear message. Creating a logbook from a base id that doesn't exist, or has no classification, also crashes. Deletions should be limited to the caller's own station, and bad ids should get a clean BadRequest.

Right now the delete endpoint calls FindAsync on bita_resp_IT_MTOs with r.id and passes the result straight to Remove. When the id doesn't exist, res is null and Remove probably throws, which only the catch block handles. When the id exists but belongs to another station, the row is deleted anyway. The create endpoint reads p.clasificacion.ToLower() after FindAsync, so a missing bitacora or a null classification causes a null dereference rather than a normal mismatch. I'm applying the same station scoping to the limpieza and mantenimiento controllers and services.

For the delete, I resolve the station from GetNomUsuarioByHeader, the same way the create endpoint already does, and fetch the response with a single FirstOrDefaultAsync. That query filters on both the id and id_bitacora_regNavigation.id_estacion. Loading by id first and then comparing stations would need the navigation loaded separately, and a single filter is simpler. If nothing matches, I return BadRequest before Remove. Because of that early return, the follow-up query that uses res.id_bitacora_reg always has a non-null res. If the user has no station, idEstacion comes back as 0, nothing matches, and the request gets the same BadRequest. For create, null-conditional access makes a missing record or classification simply fail the "instrucciones de trabajo" comparison.

Tests should check four things. Deleting another station's response returns BadRequest and leaves the row in place. An unknown id returns BadRequest. A valid own-station delete returns the remaining responses. Create with a nonexistent id no longer throws.